When I turn grouping or one-click trading on or off on the settings page, the market watch screen ignores it. It keeps using whatever was stored before, so the toolbar, the grouping and one-click trading disagree with what the switches show. The app should treat the settings switches as the single source of truth for both options, so a change made in settings takes effect when the view next updates.

The Settings wrapper keeps its own copies of both options. IsGroupingListEnabled reads and writes a bool under its own name, IsGroupingListEnabled. OneClickTrading stores whatever string it is given, "false" by default, under the key OneClickTrading. The settings switches probably store plain bools. Grouping goes under the key that Resources.Constants.AppConstants.GroupingEnabled reads. One-click trading probably goes under OneClickTrading, but as a bool. So the view model's UpdateView reads values the switches never touch, and for one-click trading the stored type differs too.

I will keep the public shapes, a bool for grouping and a string for one-click trading, because callers compare against "true". Only the backing storage changes. Grouping's getter defers to AppConstants.GroupingEnabled, and its setter writes to that same key, so writes from code and from the switch land in one place. I could move the switches onto the old keys instead, but the constants already define the key the settings page uses. One-click trading keeps its key but is stored as a bool, with the string built from it. The setter stores true only for exactly "true", so any other string becomes false. UpdateView will also pick up one-click trading alongside grouping.

Older installs may still hold a string under OneClickTrading. Reading that key as a bool probably needs a look on each platform. The settings page's own bindings also need checking to confirm they use these keys. A test should show that flipping each switch changes what Settings returns, and that setting OneClickTrading to "true" or "false" round-trips.